The test history window cannot be opened from the comparison window; nothing in its Setup menu reaches it. Users need a "Test History" entry there that opens the window owned by the main UI, brings an already-open window back to the front instead of making a second one, and reopens at the position where it was last closed.

The history module in pTmcHistory today keeps only position globals (g_WindowTop, g_WindowLeft) and a g_FLoaded flag, which the class itself neither sets nor reads. It holds no reference to its form, so a caller has no single place to open it or bring it forward. I'll add a static g_Form and a Showform(owner) helper in the same pattern as the other modules. If g_FLoaded is false, it creates a vTmcHistory when g_Form is null or disposed and shows it with the given owner. Otherwise it restores WindowState to Normal and activates the form. Exceptions go to pException.ProcessException, as in the rest of the code. Since g_FLoaded is only a flag, the form probably sets and clears it on load and close; that still needs a look.

Elsewhere, the comparison window needs an mnuTestHistory item in the Setup dropdown, placed after Project Notes. Its handler calls Showform(uMain.VUi). A test should check that clicking the item sets g_FLoaded and makes VUi the owner. It should also check that closing clears the flag and that reopening with g_RemWindowLocAndSize on brings back the saved location.